If a stamp colour text box is blank when the colour picker is opened, the failure to parse it is only written to the log, and the user sees nothing. The user should instead get a clear message asking them to fill in every displayed value. The colour selection and product information dialogs should also be released once they close, rather than lingering until finalisation.

Before opening Frm_ColorSelect, this handler loads ColorInfo.ColorData from Txt_StampColor1 and the other colour boxes with int.Parse, depending on whether Cmb_StampColor shows "RGB". An empty box makes int.Parse throw a FormatException. The general catch then swallows it, and the old comment says the exception is logged. From the user's side, nothing happens when they click. The comment mentions non-numeric text too, but the box's Leave handling clears bad text. So by the time this code runs, the only realistic parse failure is a blank box. I'm adding a FormatException catch ahead of the general one, with a MessageBox that says some displayed fields are empty and all must be filled in. Real faults still fall through to the general catch. I'm updating the comment to match. I'm not adding extra validation before each parse, because one catch covers all the boxes in both modes.

Separately, Frm_ColorSelect and Frm_Infomation are created for ShowDialog and never disposed. I'm switching both to using declarations, as the colour dialogs and pens elsewhere are. A test should open the picker with one box blank in each mode and check that the message appears and no dialog opens.